While the tax calculation window is open it should show the worksheet centred, then put back whatever placement it found when it closes. Today Appearance1, Appearance2 and Appearance3 carry their own numbers, so they are probably not treated as full width, centred and no placement.

In WorksheetAppearanceEnum, Appearance1, Appearance2 and Appearance3 are 8, 9 and 10. That makes them distinct from Width, Default and None, the named members near the top of the enum. Code that places the worksheet by testing or switching on Width, Default or None probably lets the Appearance values fall through. So a window that swaps Appearance1 for Appearance2 and later restores it does not get full-width or centred behaviour. I make the three names aliases: Appearance1 = Width, Appearance2 = Default, Appearance3 = None. The comment records that Appearance3 means there is nothing to restore. I could instead remove the Appearance names and rewrite their callers, but aliasing keeps existing references compiling and changes only their meaning.

Aliases have costs I need to check. Any switch with a case for both Width and Appearance1, or for Default and Appearance2, or for None and Appearance3, becomes a duplicate-label compile error. ToString of aliased values is ambiguous. If 8, 9 or 10 are saved in settings anywhere, those stored values no longer map to a member, and that needs a look. A test should pin down that each Appearance name equals its alias. It should also check that opening and closing the tax calculation window from full width ends centred while open and full width again afterwards, and that starting from Appearance3 restores nothing.